The siege tower upgrade manager stops resolving its sub-page views once other parts of the project define things with the same short names: RecruitView, HeroView, StrategistView and TrainingView. Depending on what is in scope, the relative references either fail to compile or bind to the wrong view manager. Opening the Troops, Heroes, Strategists or Training pages of the upgrade screen, and rebuilding them, must keep creating the view managers that belong to the siege tower upgrade feature. This has to hold no matter what other same-named views exist elsewhere in the project.

The manager lives in the namespace FendeMex.LandBattles.SiegeTower.UpgadeSiegeTower.ManagerSiegeTowerView. In its page-switching logic it constructs four sub-page managers through partially qualified names: RecruitView.RecruitViewManager, HeroView.HeroViewManager, StrategistView.StrategicViewManager and TrainingView.TrainingViewManager. Each is built twice. The first time is when the page moves from its SetUp state (for example TroopsSetUp to Troops), with a false flag. The second is when makenewone asks for a rebuild, with a true flag. These names are meant to mean the sibling namespaces under UpgadeSiegeTower.

C# resolves a leading identifier like RecruitView by walking outward from the innermost enclosing namespace. Today the search probably passes through ManagerSiegeTowerView without finding anything and lands in UpgadeSiegeTower. If anything called RecruitView, HeroView, StrategistView or TrainingView becomes visible closer in, resolution silently changes. That could be a namespace, a type, or an alias from a using directive. The other changes in this work probably introduce such names, so the current references become fragile or outright ambiguous. That still needs confirming against the rest of the project.

The narrowest fix that removes the dependency on lookup order is to anchor each reference at UpgadeSiegeTower, which is an enclosing namespace of this file. UpgadeSiegeTower.RecruitView.RecruitViewManager then resolves through the enclosing chain to exactly the intended namespace. I considered adding using aliases at the top of the file. Aliases can still collide and they hide intent at the call site. Writing out the fully qualified FendeMex.LandBattles... path would also work, but it is noisy and gains nothing, since UpgadeSiegeTower itself is unlikely to be shadowed. Renaming the conflicting namespaces elsewhere would spread the change across many files for no benefit here.

All eight construction sites need the same treatment, both the SetUp path and the makenewone path for each of the four pages. If I miss one, a rebuild could produce a different manager type than the initial open, or fail to compile. The field types of recruitviewmanager, heroviewmanager, strategicviewmanager and trainingviewmanager are declared elsewhere in the file. I still need to check those declarations and qualify them the same way if they use the short names. Otherwise the assignments may not type-check. Any other file in the ManagerSiegeTowerView namespace that refers to these views by short name probably needs the same check.

Behaviour otherwise stays as it is. The constructor arguments (player plus the boolean), the heading texts 740 to 743 from the localization, the CheckExitFromSubPage calls and the rule that hero assign only switches when UpgradeHero is set and the page is not being rebuilt all remain the same. This is purely a name-binding correction.

There is no runtime logic to unit test, so the main check is that the project compiles with the new same-named views present. On top of that, a test or a manual pass should confirm what each page opens. Entering Troops, Heroes, Strategists and Training from their SetUp states, and triggering a rebuild on each, should produce instances of the UpgadeSiegeTower view managers. Asserting the runtime type's namespace of each assigned manager would pin down that the binding does not drift again.